When the feedback screen is shown again while it is already open, it reuses its view and calls its button setup again. Every time this happens the button gets another click subscription, and the old ones stay active until the screen is hidden. A single click can then run several callbacks, including stale callbacks from earlier Show calls. Each button should respond to one click by running only the callback from the most recent setup, however many times Show is called before Hide.

Right now the button setup method turns the button on, sets interactable and the label, and then subscribes to `button.MouseClickStream` with a lambda that forwards to `OnConfirmClicked` with the given `callBack`. That subscription goes into `_disposeGroup`. The only thing that clears subscriptions is `_disposeGroup.Flush()` in the hide path. `ShowInternal` reuses `_view` when it already exists, and the comment there says outright that a button can collect several subscriptions until Hide. Repeated Show calls therefore stack handlers, and one click fires every callback that has been registered so far.

The fix is to keep track of the current subscription for each button. I'll add a dictionary keyed by `MgButton`. Before subscribing, I look up any previous subscription for that button and dispose it. Then I subscribe, add the new subscription to `_disposeGroup` as before, and store it in the dictionary. Moving the flush to every Show would not work, because it would also drop the subscriptions of buttons that the current Show doesn't set up again. Handling it per button replaces only what is being replaced. The old subscription stays registered in `_disposeGroup`, so the group gets disposed entries, and Flush will dispose them a second time. I should check that disposing a UniRx subscription twice does nothing.

In the hide path the dictionary has to be cleared next to the Flush, so the view that gets rebuilt later doesn't inherit stale entries. I'll also update the `ShowInternal` comment to match. A test should call Show twice with different callbacks on the same button, click once, and check that only the second callback runs, exactly once. It should also check that after Hide and a fresh Show the button still responds.